In the asynchronous stream copy routine, the self-referencing read callback is held in a variable named `rc`, a name that says nothing about its purpose. A maintainer wants it named descriptively so the recursive BeginRead chain is easier to follow and maintain. Behaviour must stay the same.

The copy loop declares an AsyncCallback, first assigns it null, and then assigns a lambda that handles each completed read. The lambda updates totalTransferred, reports progress through onTransfer with this.contentLength, and calls source.BeginRead again, passing itself, to queue the next chunk. The same callback starts the first read after the lambda is defined. With the terse name `rc`, a reader has to trace the lambda to see that it is the read-completion continuation. I'll rename it to `readCallback`, which matches the `readResult` parameter already in use.

The null-then-assign pattern has to stay. The lambda captures the variable so it can re-register itself, and C# does not allow a lambda to use a local inside its own declaring initializer. Four places use the name: the declaration, the lambda assignment, the recursive BeginRead, and the initial BeginRead. All of them must change together. The rename doesn't touch control flow or exception handling, so existing tests of progress reporting and completion should pass unchanged, and no new test is needed.